Two query methods in the database helper build a DataSet but keep it in a variable named `dt`. That name usually means a DataTable, so readers can mistake what the methods fill and return. The naming should match the type so the code reads correctly, with no change in behaviour.

Both methods set up the command, wrap it in a SqlDataAdapter and create a `DataSet` held in `dt`. They fill it and return it. The first method's comment says each result set becomes a table named Table, Table1 and so on. A variable called `dt` invites the reader to assume a single DataTable, which is exactly what the comment warns against. I am renaming it to `ds` in both places. This is a local rename only: the declared type, the Fill call, the return value and the SqlException handling stay as they are. Neighbouring files get the same kind of cleanup, for example `asen` becomes `asciiEncoder` and a StreamReader named `sw` becomes `sr`.

I don't want to change the return type or switch to returning a single table, because callers depend on getting a DataSet back. The only risk is missing one of the three uses in each method, which would stop the build. Any test only needs to check that multiple result sets still come back as separate tables.